Page classes record whether they are shown or hidden in m_ShowState in several different ways: bare 1 and 0, a casted SHOWSTATE enum, or a ShowState type. Every page should express this state the same way, so that readers and anything that checks it see one consistent convention.

In this settings page, ShowPage and StartFadeIn set m_ShowState to 1, and ClosePage and StartFadeOut set it to 0. Other pages derived from PageBaseClass use different forms for the same field. Some cast SHOWSTATE.Showing and SHOWSTATE.Closed to int, and some use ShowState.SHOW and ShowState.HIDE. Bare integers hide what they mean. The mix means anyone reading or comparing the state has to know which variant each page uses.

I will have all pages use one pair of named show and hide values that live alongside m_ShowState in the shared base class, and not pick one of the existing local enums. I still need to check that these names map to the values the old forms produced. It is probably 1 for shown and 0 for hidden, given the literals here. Any code elsewhere that compares m_ShowState against 0, 1 or the old enums also needs a look. A test should confirm that each page reports shown after ShowPage and StartFadeIn, and hidden after ClosePage and StartFadeOut. Note that StartFadeOut sets the hidden state as soon as the fade starts, not when it ends.